The drum pattern model and sound engine read poorly. The comment on BeatSize calls it the number of steps per measure, but it is really a byte count. The code also has vague names and hard-coded 16 and 44100 values. Tidy it up without changing behaviour.

In the Pattern model the comment on BeatSize says "Nbr of steps per measure". The mixing code in the sound engine computes it as bytes of PCM per beat, from the tempo and a rate of 44100 times 2. I will correct the comment to say that and note that it is set when the pattern is mixed. The length setter uses a single-letter flag built with a redundant ternary, `(length == DEFAULT_LENGTH) ? true : false`. I will replace it with a plain comparison in a descriptive variable. Beats 12 up to DEFAULT_LENGTH stay enabled only at full length, and beats below 12 are still untouched.

Elsewhere the page builds a new pattern with a literal 16, and the engine hard-codes 44100 in the sound instance and the beat-size math. Both should use the Pattern constants, though I still need to check that DEFAULT_LENGTH is 16 and SAMPLE_RATE is 44100. The renames there (actived, attemp, x, y) are cosmetic. A test should show that lengths 12 and 16 toggle beats 12 through 15 exactly as before, and that beat size at 120 BPM stays 44100 bytes.